The test sign-in helper reloads every game table each time it is called, even when the tables are already open from an earlier test in the same run. Upcoming shop tests sign in repeatedly, so the helper should load the tables once and reuse them.

Right now SignIn calls Fresh and then always does the full load: it makes a "Patch" GameObject with a PatchLike host, runs SetupPreLoadTables, starts ThreadOpen and pumps until the completion callback fires, asserting on "tables". The new shop tests each sign in and then look rows up with m_TABLE_SHOP.Find, so every test in the run pays for a reload and leaves another host object behind. Calling SetupPreLoadTables and ThreadOpen again on an already-open manager may also disturb state. That is worth avoiding even if it happens to work today.

I'll wrap the load in a check on TableManager.Inst.IsOpen(). I prefer that to a static "loaded" flag in the test class, because the manager's own state is what matters: if something closes the tables, the next SignIn reloads them. I still need to confirm that Fresh does not reset TableManager, and that IsOpen reports false after a failed or partial load. A test should show that two SignIn calls in one process both leave the shop table readable, and that the second call neither creates a Patch host nor reopens the tables.